The `click Type[#N].Method [args]` console command works, but its parsing is hard to follow. After stripping the `#N` index it reuses the position variable with a new meaning and re-cuts the method name from the rebuilt string inside the lookup predicate. I want it easier to read and maintain, with no change in what the command does or reports.

Right now the handler finds the last dot, splits the part before it on '#', and rebuilds `name` as the type name plus everything from the original dot onward. It then overwrites `dot` with `part[0].Length` so that `name.Substring(dot + 1)` lands on the method name again. That substring is evaluated inside the `FirstOrDefault` lambda, once for every public instance method it checks. It is correct, but the reader has to notice that `dot` now means an offset into a different string. I'll pull the method name out once, right after the argument check, from the original dot. Then I'll rebuild `name` from the type part, a dot and that method name, and match on the stored value. I'd rather do that than keep patching `dot`, because a separate variable makes each meaning explicit.

The results should be identical. Because `LastIndexOf` is used, the method name never contains a dot, and `name` still comes out as `Type.Method` with the `#N` dropped. So the `Scene.keys` lookups and the "no type" and "no method" messages should stay the same. A test should confirm that `Type.Method` and `Type#2.Method` resolve the same method and key name, and that malformed input like `A#x.M` still returns the usage text.